Callers that need to keep an anchor point fixed while relocating a parallelogram have to write the static helper call with the old location passed in as the first argument. They want to call it fluently on the old location instead. This should work across the reporting and legend code while ParallelogramF moves to BriveVik.Drawing.Drawing2D.

Both PreserveAnchor overloads are plain static methods today. One takes invX and invY flags, the other takes a Matrix. Each takes oldLoc, newLoc and an Anchor, then moves newLoc so the chosen anchor sits where it was on oldLoc. Making oldLoc a `this` parameter turns both into extension methods on ParallelogramF. That gives oldLoc.PreserveAnchor(newLoc, …) while existing static calls keep compiling, so behaviour and signatures stay the same apart from the receiver. I prefer that to a new instance method on ParallelogramF, because the type is being repointed to BriveVik.Drawing.Drawing2D and I don't want this anchor logic living in the drawing layer. The enclosing class probably needs to be a static, non-generic, top-level class for the extension to compile, so I still need to check that.

Elsewhere, files that use ParallelogramF get a using alias to BriveVik.Drawing.Drawing2D.ParallelogramF. Fully qualified BriveVik.Common.Graphics.ParallelogramF references, such as the factory's Insert override and the DMP reader's legend layout, switch to the new namespace. A test should check that the extension call and the static call give identical results for both overloads, including flipped axes.